The remote-devices test changes a camera's address by assigning it straight onto the loaded list. That skips the path a user actually takes, which is opening the edit modal, typing an address and saving. So nothing checks that an edit made through the modal reaches the saved list, or that an invalid address is refused on the way. The test should drive the edit the way a user does and should pin both of those behaviours.

Today the test loads two cameras and checks their addresses and remote channels. It then sets `DeviceList[0].Address` to "10.0.0.31" by hand, deletes the second camera, saves, and checks what the device holds. Because the address is assigned directly, the `EditDeviceCommand` → `ShowNewRemoteDeviceModal` → callback round trip is never exercised. The modal's address validation is not exercised either. The test name says "a changed list", which hides that the change is meant to be an edit.

I want to run the edit through `EditDeviceCommand` on `DeviceCheckedList[0]`. The view manager mock will intercept `ShowNewRemoteDeviceModal` with `isNew` false. It builds a real `NewRemoteDeviceModalViewModel` around the passed device. It first tries "10.0.0.300", which is not a valid address, and executes `SaveCommand`. It then tries "10.0.0.31" and saves again. Finally it invokes the callback with true and the edited device. Using the real modal view model, rather than a mock, is what lets the test assert refusal. `VerifyRefused(Times.Once())` should confirm exactly one rejection, for the bad octet, and none for the good address. I am assuming that helper checks whatever refusal message the modal raises, and I still need to look at it to be sure.

Everything downstream stays as it is: checking the second camera, `DeleteCheckedDeviceCommand`, `SaveCommand`, and the final assertion that the saved list carries "10.0.0.31". The final assertion therefore now proves that the callback's device ends up in the saved list. I rename the test to say "an edited list" so the name matches.